In the Japanese Garden final boss, the centipede's count of landed body hits carries over from one fight to the next. Once a player has already hit the body in an earlier attempt, a replayed or reloaded fight starts partway through that count. Hearts then drop at the wrong moments, or never, and the last-body logic misfires. Every centipede fight should count its body hits from zero, so hearts arrive at the fifth and tenth hits of that fight. The existing test should also stop needing to reset the counter itself.

CentipedeBoss keeps ms_iHitCount as a static int. That makes it shared by every segment, which is needed because the hits land on different body pieces. It also means the count outlives the boss instances. Nothing resets it when the level loads again, and the comment beside the heart drop says these drops happen once per session. The existing boss test works around this by setting the private static field to 0 through reflection before it starts the level. The game has no such step, so a second fight inherits the earlier hits.

I want to keep the counter static, since the segments have to share it. The fix is to zero it in each segment's Start, next to where the heart item is reset. Every segment runs Start when a fight begins, so resetting once per segment is redundant but harmless, because all of them write the same 0 before any hit lands. It also runs again whenever the level is reloaded. With that in place the reflection reset in the test, and its System.Reflection using, can go. Both comments also need updating, the one on the field and the one on the heart drop, so they say the count is per fight.

A new test should pin down the replay case. It starts the level, hits the head and then one body segment, and reloads the level. In the new fight it lands four body hits and checks that the heart is not ready yet. Under the old carried-over count, those hits would reach the fifth total and drop the heart early.